In the 2D planner's door dialog, the height, width and depth fields break as soon as a field is cleared. If a user backspaces over the whole number, meaning to type a new one, the dialog throws an exception instead of letting them go on. The same happens in the second door panel, whose fields take decimals and have no filter. That panel can also receive text that is not a number at all. Editing a door size should never throw. Clearing a field and typing a new value, such as changing a width of 60 to 65, should end with that value being applied.

The door dialog in `_2D` redraws its three size fields every OnGUI pass. It does so by handing `GUI.TextField` the current `h_door`, `w_door` or `d_door` as a string and passing whatever comes back straight into `float.Parse`. There are two variants. The first panel formats with "f0" and filters the text through `_pp.checkString_allPlace` with the digits "0123456789". The second formats with "f1" and applies no filter at all. In both, the field's text becomes the new value on the same frame it is typed.

The cause is simple. `float.Parse` throws on an empty string, and an empty string is exactly what a user produces by backspacing the last digit. The digit filter does nothing to stop it, because removing every character still leaves only allowed characters. The unfiltered "f1" fields are worse. There, a stray letter, a lone "." or a "-" can also reach the parser. The exception surfaces from inside OnGUI on every pass where the text is bad, so the dialog is effectively stuck until the text parses again.

I don't want to patch each of the six call sites with its own try/catch or an inline `float.TryParse`. That would repeat the same logic six times across two panels. Instead I'll route all six through one conversion on `_pp`, the object that already provides `checkString_allPlace` to this code. It takes the field text plus the variable's current value, and it falls back to that value when the text can't be read. That keeps each call a single expression, as it is now, and gives one place to decide parsing rules, including how the decimal separator is handled for the "f1" fields. The digit filter and the "f0"/"f1" formats stay as they are. Only the parse step changes.

The empty field needs real care. If an emptied field simply snapped back to the previous value, the next redraw would put old digits back into it. Typing "65" would then append to them rather than replace them. I need to check how the helper treats empty text against how the field is redrawn, so that clearing the field and typing a fresh number actually yields that number. Other cases to cover are a lone separator or sign in the "f1" fields, and text at the five-character limit. None of these should throw. The apply button and its use of `active_door_room` (four entries per door) should then only ever see a readable float.

Nothing else in this dialog has to change. Other numeric `TextField`s elsewhere in `_2D` may use the same `float.Parse` pattern, and they probably deserve a look. I'll leave them out of this change.

The existing plan test already changes the width by pressing one Backspace and typing "5". That never empties the field, so it never hits the bug. I'll make it press Backspace twice so the field is briefly empty, then type "65". The test should keep the existing checks: the width scale comes out as 0.65, the door's position is recomputed from 103 cm, and the style change to "door2" still takes effect. It should also capture the played output and assert that it contains no "Exception". That pins down both halves: clearing the field no longer throws, and the retyped value is the one that gets applied.